When a wire has already been filled with its edges by ProcessSubShapes, the edge pass in ProcessEdges appends those same edges again, so the wire lists each edge twice. Each edge should appear only once under its wire, so consumers see no duplicate children.

ProcessEdges walks the tree post-order. For a wire, it iterates its edges in connection order, reads each edge's orientation, and appends a new TopoDSTransfer for it to tt.children. The doc comment says outright that a wire reached by ProcessSubShapes therefore holds its edges a second time, in wire order. That duplication is the defect. The wire pass appends without checking what the wire already has.

The fix is to skip any edge for which the wire's existing children already hold a shape where IsSame is true. I use IsSame rather than equality because it ignores orientation, so the same edge stored with a different orientation still counts as present. That does mean the child keeps its earlier orientation and earlier position rather than the wire-order one. Wires without prior children still get the full ordered list. The lookup is linear per edge, which is fine at wire sizes. The doc comment has to be updated too. A test should build a wire that ProcessSubShapes populates, run ProcessEdges, and check that each edge occurs once.